Scanning a draft beer, a draft non-alcoholic drink, or a base alcohol good into an order can crash the till with a NullReferenceException. This happens when the scanned item carries no mark, for example after a plain barcode scan. It happens both when a position is looked up and when one is updated. Instead, a scan without a mark should simply find no matching marked line, so that the normal "not found" path is taken. Cashiers should not hit an unhandled error during a sale just because a mark is missing.

For draft goods (DraftBeer, DraftNonAlcohol) and for Alсohol goods whose TypeID is GoodBase, the code does not keep the first match it found. It searches bsOperation.List again for an Operation with the same Good.ID whose Marks contain a mark equal to the scanned one. Inside that Any predicate it reads item.Mark.Value. The comment above the first block even says item.Mark must not be null there, but nothing enforces that. An item scanned without a mark therefore throws as soon as the lambda runs against a line with the same Good.ID that has a non-null Marks list with at least one entry. The same search appears twice in each of two methods: the one that returns null on no match and the one that returns early. That makes four identical spots.

The wanted behaviour is already present in the code: when findedItem_1 is null, the methods bail out. So the smallest correct fix is to make the comparison produce "no match" rather than throw. With item.Mark?.Value, Equals receives null and, for a non-null m.Value, returns false. No line matches and the existing null or return path handles it. I prefer this to an explicit guard before the query, because it keeps the four sites uniform and does not add a separate branch that could drift from the matching rule. I also update the comment so it describes the new contract instead of the false precondition.

One edge case is a stored mark whose Value is itself null. m.Value.Equals would still throw there, and this change does not touch it. Whether that can happen depends on how marks are persisted, which still needs a look. The other case is that an empty-mark scan does not fall through to the earlier match, so it is rejected rather than merged. That seems right for marked goods.

A test should build an operation list holding a draft-beer line with marks and an alcohol base-good line with marks. It should then pass an item with Mark null through both methods. It should assert no exception, a null result from the first method, and an unchanged list from the second.